The two alignment-mapping switches in the Excel export code match horizontal and vertical alignment values against bare integers (0–7 and 0–4). Only the Japanese comments say what each number means, so a reader has to trust a comment or look elsewhere to check that, say, 6 really is "center across selection". The switches should read in terms of the library's named alignment values, so the mapping can be checked at a glance and stays tied to those definitions. The resulting alignment for every input must not change.

Today the horizontal converter switches on textAlign with literal cases 0 through 7, one for each Excel horizontal alignment: general (which then chooses left or right depending on whether type is at most 1), left, center, right, fill, justify, center-continuous and distributed. Any other value falls through to TextAlign.Left. The vertical converter does the same with cases 0 through 4 for top, center, bottom, justify and distributed, and falls back to VerticalAlign.Middle. The only thing tying each number to its meaning is the comment beside it.

I want each case label to name its value from the Halign and Valign enums, cast to int because the parameters are ints. Changing the method signatures to take the enums would reach every caller. Casts in the case labels keep this a local, readable change. This assumes Halign's members hlcGeneral through hlcDistributed have the values 0–7 in that order, and Valign's vlcTop through vlcDistributed have 0–4. I still need to check those enum definitions. If any member differs, the behaviour changes quietly, or the compiler rejects duplicate case labels. The return values and the fallback defaults stay as they are.

A test should give each converter every value from 0 through 7 (horizontal) and 0 through 4 (vertical) and check the same results as before. That includes general resolving to Left when type is at most 1 and to Right otherwise, and an out-of-range value still giving Left or Middle.